The registration form accepts a full name made only of spaces. It also accepts any non-empty text as a phone number. Users can create accounts with a blank-looking name or a meaningless phone number. Registration should reject both and show a clear error, the same way it does for a bad email.

Right now the handler checks for missing fields with string.IsNullOrEmpty, so a fullName of only spaces passes. After that it checks that password matches confirmPassword, then runs IsValidEmail. phoneNumber is only checked for being non-empty. I'll switch the fullName check to IsNullOrWhiteSpace so blank names fall into the existing "fill in all fields" path and need no new message. I'll add a phone-format check after the email check, using a helper beside IsValidEmail, and call ShowError("Please enter a valid phone number.", true) when it fails. This keeps the rule that only the first failure is shown, so I'll update the comment that lists the check order to include phone format.

The other fields still use IsNullOrEmpty. I'm leaving them alone on purpose, because whitespace may be meaningful in a password. What counts as a valid phone number still has to be decided, for example whether spaces, dashes and a leading plus are allowed. Tests should confirm that a whitespace-only name gets the empty-fields error, and that a garbage phone number with an otherwise valid form gets the phone error. They should also check that a bad email together with a bad phone still shows only the email error.